Looking up a SKU by barcode with getSKU_Detail_ByCode returns the SKU's details, but not how many base units its own package holds. Callers that scan a box barcode need that ratio to count stock correctly. The lookup should return it too.

Right now getSKU_Detail_ByCode selects everything from SKU_VIEW, matching Barcode1, Barcode2 or Sku_Id, with optional Package_Index and Customer_Index filters and the caller's strWhere. The ratio lives in ms_SKURatio, so a caller has to run a second query to find out whether a scanned box holds one unit or six. I plan to add a correlated subquery that takes the ratio for the SKU's own Sku_Index and Package_Index. It skips rows whose status_id is -1 and uses TOP 1 so a duplicate ratio row can't multiply the results. A join could return extra rows, and a subquery keeps the filters and strWhere behaving as they do now. If no ratio row exists, the column comes back NULL, and callers probably need to allow for that.

The subquery refers to ms_Sku, so I still need to check that SKU_VIEW exposes that name. I also need to check whether any caller already gets a Ratio column from the view. In the test I'm changing the AutoInsertSKU ratio from 1 to 6, so a default of 1 can't pass by accident. Then I'll assert that the barcode lookup returns 6.0.